When DoPost_stream fails, it returns Stream.Null, and the diagnostic text it collects is thrown away. Callers cannot tell a failed request from an empty reply. Make a failure surface as an error that carries that diagnostic message. Callers can then react to errors and stop treating them as empty data.

Today DoPost_stream starts myStream at Stream.Null and builds up the text of any exception in strResult. At the end it returns myStream no matter what happened. On failure the caller gets an empty, non-null stream, and strResult is never seen. The fix is to check, after the try/catch, whether myStream is still Stream.Null, and if so throw a WebException with strResult as its message. I prefer this to returning null, as DoRequestB does. A null would force every caller to add null checks and would still lose the message. The related request method in the other file gets the same treatment, with the same Stream.Null check and a WebException built from its collected message.

One edge case is a successful call that never assigns myStream. That now throws, and strResult may be empty there, so I should check the success path always assigns a real stream. The comments on DoPost_stream and DoRequestB need updating. Callers that relied on Stream.Null probably need a look. A test should pin down that a failing post throws a WebException whose message carries the diagnostic text, and that a successful post still returns its stream.